Resuming play from the Pause screen, whether with the Game button or Escape, brings back time and player movement but leaves the game silent. Pausing muted the sound, and it should come back on resume unless the player has turned sound off in settings.

In Update, the Game state branch runs when GameScreen is not yet active. It sets Time.timeScale back to 1, re-enables PlayerMovement and hides the other screens. From the comment I'm writing, OnPauseClick mutes the audio, and nothing in the resume path undoes that. The Escape handler in the Pause state only calls OnGameClicked and leaves the real restore to this branch on the next frame. So every way back into play skips sound.

I'm putting the restore in the same Game branch as timeScale and movement. That covers both the button path and Escape in one place, and is probably better than unmuting inside OnGameClicked. The catch is the user's sound setting. I'll read it from soundOnButton.activeSelf and only call SoundManager.Instance.OnMusic() when sound is on. I'm assuming OnMusic clears the mute on both sources; that still needs a check. I'll update both comments. A test should resume from Pause and assert that neither soundSource nor musicSource is still muted.